Several callers refer to classification, solver-operation and status values that the core enums do not define, so those call sites do not build. Point classification needs names for a point off the face. The solver needs further kinds of query. Status results need a way to report that only part of the work was done, such as an edge split, distinct from plain success.

Today the face-classification enum offers, besides values such as Vertexuse, only Unknown and its spellings Unclassified and Undefined. The solver operation enum ends at RayfireWithNormal. IwStatus has only Success and Error plus aliases of those. Callers written against other spellings, and new code such as the nearby-edge splitting routine, use names that do not exist. That routine has to tell "split made" apart from "nothing needed", so PartialSuccess must be a real new value, not an alias of Success. ProceedStatus, by contrast, is just another spelling of Success. For the face classification, a point off the face is left Unknown, so External and Other become aliases of Unknown. In the solver enum, Closest is only Minimize under another name. Drop behaves differently, since it accepts only answers within the distance tolerance, so it gets its own value, and Locate aliases it. Neighbor, NormalizeWithoutDerivatives and AreDisjointFast are distinct operations too.

I append the new solver values after RayfireWithNormal so existing values keep their numbers. PartialSuccess follows Error. The alias lines in IwStatus are written explicitly, but I still need to check whether any later member takes an implicit value, or whether status integers are stored anywhere. Because aliases share a value, a switch that lists both Closest and Minimize will not compile; that is worth watching. The solver dispatch probably still needs handling for the new operations. Tests should pin down that PartialSuccess differs from Success and Error, that ProceedStatus equals Success, and that Closest equals Minimize while Drop does not. They should also check that Locate equals Drop and that External equals Unknown.